On the organization ping details screen, the visibility toggle does nothing. Its handler is empty, so a ping's public/private status can't be changed from there. The reaction popup may also act on the wrong ping, because nothing marks the ping currently shown in the grid as selected. Toggling should update the ping's visibility and tell the user the result. Reactions should apply to the visible ping.

Today OnSetBrickVisibilityStatus(bool isOn) is an empty method, so flipping the toggle has no effect. ReactionButtonTapped only opens uiReactionPopup, and the popup's reactions go to whatever brick the controller last had selected. That may not be the one on screen. The controller now has UpdateBrickVisibilityStatus, which posts the change for the selected brick and reloads it. So I show LoadingView, call it with isOn, hide the loader in both callbacks, and on success show a ModalView alert with the server's message. The cell-level handler does the same thing but hides the loader without an alert. It also selects its own brick first through SetSelectedBrick.

For reactions, I select the ping before opening the popup, the same way the cell buttons select theirs. I do this with PopulatePingDetails and SetSelectedBrick on data[gridView.CurrentIndex].Id. The same pattern goes into the sibling view that uses BricksController.

Edge cases:
- The details list has to be non-empty when the button is tapped, or the CurrentIndex lookup fails.
- If the details callback runs late, the popup may open before the selection lands.
- On failure the error is currently just swallowed after hiding the loader. That probably needs a look.

A test should check that toggling sends the selected ping's id with the right flag, and that reacting targets the ping at the current grid index.